Converting a vector PDF to TIFF without first choosing a PDF resolution has no pinned-down output size. The page should come out at the PDF renderer's own default of 150 dpi, so that unconfigured conversions give predictable page widths and nobody silently changes them.

The client's ConvertFiles can turn a one-page PDF into a TIFF beside it. When nothing has called SetPDFResolution, the page size depends on what resolution reaches the renderer, or on none being passed at all. I expect pdftoppm's default of 150 dpi to apply then. I have not confirmed that the current path leaves the choice to pdftoppm rather than forcing some other value, so that needs a look. Meanwhile the server interface is shedding ConvertFiles and several other PDF methods, so this behaviour probably now lives on the client side and deserves its own guard.

The test should build a vector PDF whose page width is known in points and convert it with no resolution set. It should then assert that the single TIFF page is exactly ceil(width × 150 / 72) pixels wide. Rounding up matches how the renderer sizes its output. I compare only width and page count, so the test does not depend on raster content.